When a LandXML pipe network is converted, pipes that meet at a shared point are probably not joined through the right ports. Each pipe end should connect only to an earlier pipe's free end at that point, and never to itself.

When I look up the start and end of each pipe, I call `octree.Fetch`, then use `or.Index` to take an existing port from `mapPorts`. The comment says the lookup runs before this pipe's own ends are registered, so it has to be a plain query. `Fetch` probably does more than query, perhaps adding or taking out the point. That would change the octree in the middle of this pipe's handling. The end lookup, or the registration that comes later, could then match the wrong entry or even this same pipe.

I switch both lookups to `octree.Find`, which I expect is the read-only search. I still need to check that `Find` uses the same tolerance and returns null on a miss, because the null check depends on that. Registration stays where it is. A test should cover three pipes that meet at one point, a pipe with start equal to end, and a lone pipe, to check that no port links to itself.